The question bank holds only 70 questions. That is too few to give four players ten distinct questions each at every level, and a challenge run soon exhausts it. The bank should grow to 163 questions in both Spanish and English. The tests should reflect the new size and the distinct-question guarantees.

Today the language test asserts that QuestionManager reports 70 questions after loading Spanish, and again 70 after switching to English. The first Spanish question is about the chemical symbol for gold, and the first English one is its translation. The expanded question data should contain 163 entries per language, so both counts must become 163. The first question, the "CODES ARE EQUAL" log count of 2, and the absence of "REWRITE" should stay exactly as they are, because the new questions are probably appended rather than inserted at the front.

The same hard-coded 70 appears in the startup test, so it changes to 163 there too. In the challenge test I stop hard-coding the total and compare against GetQuestionCount(), with a request of 1000 so the pack can cover the whole bank. In the pack tests I replace the old 19-left check with a loop asserting that four players get 40 distinct questions at every level. The quiz test adds ImageQuestionPicture to the question panel and checks that no "File extension expected" error is logged, presumably because questions now name pictures.